On the level-select screen, a stage ball for a stage the player has no record for can still show stars left over from an earlier stage when the button object is reused. A stage with no record should show no stars or star effects.

Right now `RefreshStars` hides every entry in `_starObjs` and `_starEffObjs` only inside the branch where `GetUserStageInfo(_stage)` returns a non-null `UserStage`. When the stage has no record, the method does nothing. The comment even says stars are "left as they were." A `LevelBall` that was reused after showing stars for another stage keeps those stars active. The other `LevelBall` file has the same structure and needs the same fix.

I'll move the hide-everything loop ahead of the null check so it always runs. The record branch then turns on only what `starSum` calls for. I could add an else branch that clears the stars instead, but that would repeat the loop. Clearing first covers both cases in one place.

A test should refresh a ball that has stars showing onto a stage with no record, and expect every star and effect to be inactive. It should also check that a stage with a record still shows the right count.